The basket script no longer matches the shared game enums, so the project does not build. It still uses the old member names for "no barrier", "no movement" and "basket" (BT_Not, MT_Null, BT_Basket), while the rest of the code now uses a single "none" member, as BarrierManager does with BT_None and the MoveType enum does with MT_None. The basket needs to use the current names so the game compiles again. Challenge restarts and goals must still pick the right basket row from the challenge table.

Basket starts with barrierType set to BT_Not and moveType set to MT_Null. SetBasket returns early unless barrierType is BT_Basket. OnChallengeRestart and the goal path look up their cChallengeGame row by filtering the ChallengeGame table on BT_Basket, the current challenge type and the stage, and then indexing by `index`. The shared MoveType enum now has MT_None where MT_Null used to be. BarrierManager already compares against BarrierType.BT_None. So these three names probably no longer exist, and this file is one of the places that still breaks the build.

MoveType is a plain rename to MT_None. BarrierType takes more thought. The old code used separate members for "unset" and "basket". As far as I can tell, a basket row in the challenge table is now just a row with no barrier, so both roles fold into BT_None. That means SetBasket proceeds when barrierType is BT_None, and both FindAll lookups filter on BT_None. I could try to keep a dedicated basket value instead, but that would mean inventing an enum member that the data and BarrierManager don't use. Matching them is the consistent choice.

There is a real behavioural edge here. The default field value is now the same value that lets SetBasket through. Before, with the default BT_Not, SetBasket returned early unless the field had been set to BT_Basket. Now an untouched basket runs SetBasket. I need to confirm that is intended and check whoever assigns barrierType. BarrierManager's comment still talks about BT_Null and should probably be reworded. Other scripts may also still use the old names. A test should check two things: OnChallengeRestart picks the expected row for a given stage and index, and SetBasket runs or returns according to barrierType.